Newsgroup filters report their icon as a bare image file name, so the newsgroup views must load files by name. The filters should hand back images from the application's shared image set. Callers should also be able to tell a filter whether a group is new to their list. Today's second argument to Filter only gives the answer for unnamed groups.

Right now NewsgroupFilter stores a display name passed up by each subclass constructor, and ToString returns it. The public Filter(group, whenNoName) returns whenNoName for a null group, a CategoryNewsgroup or an empty name, and otherwise calls the protected Matches. GetIcon returns strings like "folder.png". I am making GetIcon return an XImage, such as XImage.Folder or XImage.Scroll for the subscribed filter. Filter becomes abstract with an isNew argument, so each filter decides for itself. Each subclass overrides ToString with its own resource text, so the base constructor and name field go away.

Because the base check disappears, IsBinary needs a guard returning false for a null group or empty name, and NameHasWord needs one for a null name. The subscribed and assigned-category filters still read group.Name directly, so I need to check what callers pass now that CategoryNewsgroup is not screened out. NewsgroupFilterCategory gets a single internal constructor taking a name, where null means the category's name, plus a Category property. The static presets pass null. Every caller of Filter and GetIcon has to be updated. Tests should pin ToString, including the null-name fallback, and IsBinary on a nameless group.